The crate-dropping flying enemy still refers to sounds, ground tracks and hazard assets through the old enum-based identifiers. The rest of the game code, including the builder UFO enemy, the runner and the hunter, is moving to a single set of integer definitions. Until this enemy is moved over too, it depends on identifiers that are being retired and may no longer resolve. Please bring it in line. Its behaviour should not change: same impact sound, same near/far track choice for the shadow, and the same breakable crate spawned under it and carried until release.

Right now clEnemy_K uses enum casts in three places. mCharacterImpact plays clSoundDefs.enSFX.IMPACT2. The setup code picks pTrackNum from clGameDefs.enGndTrack: NEAR when the spawn z is below 2.5, otherwise FAR. That index selects the shadow height offset. In the LAUNCH behaviour case, the asset manager creates a DYNAMIC-typed CARGO hazard and places it 3 units below the enemy at unit scale. It is given BREAKABLE behaviour and the DEF hue, has both colliders enabled, and is parented to pTransform. pCargo is then set so mDropCargo can release it later.

The other enemy, the runner and the hunter are all switching to plain int constants on clGameDefs, clGameElementDefs and clHazardDefs. If this file keeps the old casts, the identifier sets stay split, and it may stop compiling once the enums go. The asset manager, sound manager and track fields already take ints, so the constants fit directly and need no casts. I am not adding local aliases or a translation layer. That would keep two names for one thing, which is what the cleanup is trying to end.

Each replacement has to map to the same value, and that is where the risk lies. NEAR becomes cTRACK_BOTTOM and FAR becomes cTRACK_TOP, the same pairing clEnemy_M uses, so the shadow offset table should index the same way. Both the hazard type and the hazard id change in the LAUNCH case. I need to confirm that cHAZARD_007 is really the crate and that cGAME_ELEMENT_HAZARD is what mCreateAsset expects for it. The hue DEF becomes cSHADER_NULL, as it does in clEnemy_M's mCreateHazard. The impact sound moves to cSOUND_IMPACT_EGG, and I should check that it plays the clip IMPACT2 played. The id passed to mSetAssetParent must change together with the others, or the crate would be parented under a different asset than the one created.

BREAKABLE stays as (int)clHazardDefs.enBEH.BREAKABLE for now. clEnemy_M only shows a constant for the default behaviour, and I shouldn't guess at a breakable one. Whether a matching constant exists, and whether that enum is also due to go, still needs a look. The z threshold of 2.5, the 3-unit drop offset, the scale and the collider flags are left exactly as they are.

A test should spawn the enemy once below z 2.5 and once at or above it, and check that the track index gives the same shadow offset as before. Triggering LAUNCH should produce the crate 3 units below the enemy, parented to it, breakable, and with both colliders active, with pCargo set. An impact should play the expected clip. The project also needs a full build to catch any remaining references to the retired enums.